Releasing the chock before it has been dropped onto its spot already lights the first guidance indicator (indicator_1), as if the first step were done. That hint should appear only after the chock has actually been placed, so players are not pointed at a step they have not reached.

In OnMouseUp, the check for the chock shows indicator_1 whenever hit_6 == 1. But hit_6 starts at 1, so it is armed from the first frame. The other hit fields (hit_5, hit_7, hit_8) have no initializer and start at 0, so they do not fire early. Any mouse-up on the chock before the trigger setup runs therefore shows indicator_1 too soon. I could start hit_6 at 0, but its field comment says the first path starts armed, and other code probably depends on that. So I will keep a separate bool, placed, set it in the setup branch right after the sensor collider is disabled, and require it in the indicator_1 check.

The flag is set before DestroyDrag and before the waits, so a release during the snap still counts as placed. That seems right. Several sibling scripts get the same flag. Some of them show indicator_5 when not yet placed, because they render an indicator in both states. Here, indicator_5 is only hidden inside the setup branch, so I leave it alone and simply skip indicator_1. A test should check two things. Releasing the chock before it reaches the sensor must leave indicator_1 hidden. Releasing it after placement must show indicator_1.